The edit form's save handling goes by misleading names. The Save_but click handler is button1_ON_Click, and the validator it calls is button1_Click, which looks like an event handler but isn't one. The EventNames member WinteSettingsTable is also misspelled. The names should say what the code does, so maintainers don't misread it.

Today the form's save button, Save_but, is wired in the designer to button1_ON_Click. That handler calls a private Boolean method named button1_Click. The method checks the text boxes, then the password pair, then the combo boxes, and writes values back to list rows and labels. It returns false on the first failure. The name button1_Click suggests a designer event handler, which it isn't, and it says nothing about returning a result or writing fields. I'll rename the handler to Save_but_Click to match its control. I'll rename the validator to CheckAndWriteFields, which says it both checks and writes. Splitting checking from writing might be cleaner, but that would change behaviour, and this is only a rename.

The designer's Click subscription has to point at the new handler name, or the build breaks. Separately, EventNames.WinteSettingsTable becomes WriteSettingsTable and keeps its value, 0x14. I'll update the SendData call that uses it. Any other references probably need a search. Since the byte values don't change, a test only needs to confirm that the save button still triggers validation and that 0x14 is still sent.